The coroutine task helper is called through several different namespaces across the codebase. Some files use LordeMex.Task, others use PRIRAVEXCommon.Task, and one calls a bare Task. Every caller should go through the single shared ND3DPPTCommon.Task instead. That way all preview, parse and snapshot coroutines run through one helper, and nothing depends on the older namespaces any more.

In this effect background class, the _previewTask field is declared as LordeMex.Task. Both InitState and the update path start WaitPreviewTextBackground(root) with LordeMex.Task.CreateTask(..., true). Another effect-background class, PhotoWallAnimStyle and several EltaTix files do the same. They refer either to LordeMex or to PRIRAVEXCommon, and CanvasPlugin uses a bare Task. I want every caller on the single ND3DPPTCommon.Task. I'm fully qualifying the name instead of relying on a using directive, because an unqualified Task could resolve to System.Threading.Tasks.Task or to some other type. Keeping the field type and the CreateTask calls fully qualified avoids that ambiguity, and it keeps the edit a plain rename in each file.

The call arguments, including the true flag, stay exactly as they are. I assume ND3DPPTCommon.Task has the same CreateTask overloads and returns the same kind of handle. I still need to confirm that, and also whether any code calls Stop or other members on _previewTask. The rest of the project needs a search for any leftover LordeMex or PRIRAVEXCommon references, including using directives that become unused. There is no real behaviour to unit-test. A build with no unresolved references, plus a check that background previews still appear, should be enough.